When a user adds a new product line to an opportunity in the customer journal form and commits, the new line is not properly tied to its opportunity in AX. Lines added this way should be created under the opportunity they sit beneath. They should keep their name, quantity and unit after the commit, and still show up there when the customer is searched again.

In the commit code, the quotation/opportunity id for a product section is read from a "QuotationId" attribute on the section node. For a line the user has just inserted, that attribute probably is not set or is stale. When a row's RowID is "new" or empty, we call CreateEntity with only the line's own attributes. Nothing links it to the opportunity, so a reload from AX doesn't bring it back under that opportunity. The form already holds the parent's identity in the RowID child of the section's parent (../my:RowID). I'll read strQuotID from there instead of the attribute. Then, only on the create path, I'll add an "opportunityid" lookup attribute carrying that id before CreateEntity. Existing lines already exist in AX, and their update path shouldn't be touched. One edge case needs a look: a parent that is itself new may not have a real RowID yet. SelectSingleNode would also return null if the node is missing.

The test adds a line for the alpha customer after the first product row, sets ProductName to "Copy Paper" and quantity to "4", then commits. It expects exactly the "DataCommitedToAx" message. It checks name, quantity and unit ("Box") right after the commit and again after btnSearch reloads the customer. The reload check is what shows the line really landed under the opportunity. The file header comment gets "product line" added to the jobs list.